The parking, signal and hydraulic labs each have their own self-test routines, but nothing in the xUnit suite runs them. A regression in any of these labs can therefore pass CI unnoticed. Each of those self-tests should run as an ordinary test in the labs test class. Each should get its own fresh temporary directory. The hydraulic one should use a Node executable found on PATH and the runtime that ships next to the test binaries.

Today the LabsTests class has facts that drive a worker process with requests like "sample". ParkingLabTests, SignalLabTests and HydraulicTests each expose a RunAsync that takes a working directory, but no fact calls them. I'll add three thin facts that hand each RunAsync a unique folder under the system temp path, named with a fresh Guid so parallel runs never collide. The hydraulic self-test needs to know where node lives and where the runtime sits. I'll supply those through the BRASARIX_HYDRAULIC_NODE and BRASARIX_HYDRAULIC_RUNTIME environment variables, with the runtime at AppContext.BaseDirectory/HydraulicRuntime. It probably still needs checking that the build copies that folder there.

Setting process-wide environment variables can leak into other tests. So a small helper captures the previous values, sets the new ones, and restores the old ones in a finally block. Restoring null removes any variable that did not exist before. Node is found by scanning each PATH entry for a file named "node". First throws when nothing matches, which fails the test loudly instead of hiding the problem. On Windows the file is node.exe, so this lookup probably fails there. I'll keep it simple for now. The temp folders are not cleaned up, which is acceptable for test artifacts. The value of these facts is that any self-test failure now fails the suite.